Posting or retweeting from the Twitter web parts writes to the list even when the postback carries another user's form digest. Such posts should be refused and store nothing. The test page that mirrors the example's Default.aspx must keep normal same-user posts working.

NewMessage and AllMessages set AllowUnsafeUpdates and add list items on postback without ever checking the form digest. They also wrap SPContext.Current.Web in using blocks, and MyMessages does the same. Disposing the context web is wrong, so I am dropping those blocks while I am in these files. I will call SPUtility.ValidateFormDigest before AllowUnsafeUpdates. Relying on AllowUnsafeUpdates alone skips the check, so validating explicitly is the direct route.

Validation needs a digest on the page. Without one, ordinary posts in the tests would fail too. So PartsPage should add a FormDigest to the form ahead of the SPWebPartManager, the way Default.aspx has one, and its summary comment should say so. The test should pin down two things. A page viewed by the first site user and posted by the second fails with an HttpUnhandledException whose inner exception is a SecurityException. And the message count stays unchanged after both the empty post and the refused one.